The main game scene class has naming that makes it hard to read and maintain. Some private fields share names with their own types, such as the particle effect fields. The array of winner images has a vague name. A few members spell out fully qualified type names even though the short names already resolve in this file. Some comments are stale. I'd like the private state renamed to follow the usual underscore-camelCase convention, the redundant qualification dropped, and the comments brought up to date. Gameplay, drawing order and winner selection must behave exactly as before.

The scene class keeps its particle effects in private fields named `BasicParticleEffect` and `PointParticleEffect`. Those are the same names as their types. The compiler accepts this, but at every use site, such as `BasicParticleEffect.Update(gameTime)` or `xmlContent.Load<BasicParticleEffect>(...)`, a reader has to stop and work out whether the name means the type or the instance. The four winner images sit in a private array called `Winner`, which reads like a single kid rather than a set of textures. Two public members are declared with fully qualified names, `BarrelCombat.Collision.CircleCollisionSpace` and `BarrelCombat.Assets.Arena`. Meanwhile the same file already writes `new CircleCollisionSpace()` and `Load<Arena>` unqualified, so the short names already resolve here.

My plan is to rename the private fields and leave everything public alone. The fields become `_basicParticleEffect`, `_pointParticleEffect` and `_winnerTextures`, which matches the underscore style the class already uses for `_cue`, `_particlePool` and `_hasGameEnded`. I am deliberately not touching public fields and properties such as `BarrelCollisionSpace`, `PixelTexture`, `Kids` and `ScoreBoard`. Other classes like `Kid` take the scene in their constructor and probably reach into those members. Renaming them would spread the change across files for no readability gain inside this one. Because everything I rename is private, nothing outside the class can break.

Dropping the namespace prefixes leaves the types unchanged, because the unqualified forms already compile in this file. The property named `Arena` of type `Arena` is not the only place where a name collides with its type; `PhysicsSimulator` and `ScoreBoard` do the same. C# resolves that case fine, and it is already relied on elsewhere in the class, so I am leaving it as is.

The renames have to reach every use of these fields. That means the particle loading in setup, the assignment of the pool, the point spawn when a kid damages a barrel, the emitter hookup when a kid is created, the `Update` and `Draw` calls, and the four texture loads. The end-game drawing is the subtle spot. It indexes the winner array with `kidIndex` three times in one line, once for the texture and twice for its size, and all three must move together. The comment above it explains that `Kids` and the winner array must share player order 1 to 4, and that on a tie the first kid in list order wins. Its wording has to follow the rename so it does not point at a name that no longer exists.

I also want to clean up the comments. The `//Things` label above the particle fields says nothing useful, so I'll drop it. `//HookPointManager` names a type that is not what gets built; the code creates a `HookPointCollection`, so the label should just say `HookPoints`.

There is no behavioural change to test, and the main check is that the project still builds. A quick playthrough should then confirm three things: particles still spawn and draw under the kids, point popups still appear on barrel hits, and the end screen still shows the correct winner image centred over the half-transparent black overlay. If a test covers the end-game path, it should pin the index-based winner choice, including a tie resolving to the earliest kid in `Kids`.